When an assembly is loaded into the custom AppDomain (LoadAssembly with mode 1), calls on objects living there do not work. CreateInstance, GetProperty, SetProperty, the one- and two-dimensional array accessors, InvokeMethod, RegisterObject/UnRegisterObject and the text getters (error text, assembly path, class name) all need to work for such objects just as they do in the default domain. That includes returning error text when something fails, and an AppDomainUnloadedException once the domain has been unloaded. Otherwise the isolation mode is unusable in practice.

Today every public entry point on CDotNetObjectReal takes raw pointer types. Strings arrive as char*, values as DotNetNS.IPBValue*, out values as DotNetNS.IPBValue**, argument lists as DotNetNS.IPBArgumentList*, and the text getters take char**. Each method other than the text getters clears the error text, checks that the relevant helper (m_property, m_method, m_arrayProperty or m_pPBEventHandler) is set, and forwards the pointers. Exceptions are caught and turned into stored error text with a negative return code. CDotNetAssemblyReal.CreateInstance and its GetErrorText have the same shape.

That works as long as the caller and the object share an AppDomain. In the custom-domain path, though, the Module1 code obtains the object through CAppDomainContext.CreateInstanceAndUnwrap<CDotNetObjectReal>, which probably returns a remoting proxy. A call through a proxy has to carry its arguments across the boundary, and pointer types cannot be carried that way. So every one of these methods is unreachable from the default domain, even though the addresses would be perfectly valid on the other side: both domains share one process and one address space. The current test harness only checks whether it got a proxy and calls SetIsUseAppDomain/GetIsUseAppDomain. Those take plain integers, which is why the problem has gone unnoticed.

The fix I want is to make the boundary-facing signatures use IntPtr, which crosses domains as a plain value. Each method then casts back to the original pointer type, on the object's side, before handing off to the unchanged helpers. I prefer this to changing the helpers or converting strings to managed String at the call site. Converting up front would cover names but not the IPBValue and IPBArgumentList pointers, which must stay native because the callee reads and writes through them. Keeping the pointer work inside the methods also leaves the helper interfaces and their return codes exactly as they are: -5 when no class is set, -1 from RegisterObject/UnRegisterObject when nothing is set. For the char** getters, I write through *(char**)ppX, so the pointer produced by m_marshalContext.marshal_as, or null for an empty or missing string, still lands in the caller's slot.

Edge cases: a null incoming pointer becomes IntPtr.Zero and is cast back to a null char*. That means new String(...) and the helpers see exactly the pointer they did before, and whatever they did with null they still do; for new String(...) that is an empty string, not the error-text path described in the existing comment. One thing still needs a look. The strings returned by the getters are owned by the marshal context of the object that produced them, which may sit in the custom domain. After UnloadAppDomain, those pointers probably should not be used.

The callers must change with this. Module1's wrappers for CreateInstance, GetErrorText, RegisterObject, UnRegisterObject, SetProperty, GetProperty, InvokeMethod and the array accessors need explicit (IntPtr) casts. CDotNetAssemblyReal.CreateInstance and its GetErrorText get the same treatment. I should also check the two-dimensional array wrappers and any other caller of these methods in the project.

A test should drive the whole surface through the native invoker against an object created in the custom domain, rather than poking the proxy directly. It should cover CreateInstance with arguments, GetProperty/SetProperty round-trips, SetOneDimensionalArrayProperty/GetOneDimensionalArrayProperty, InvokeMethod with a return value, and RegisterObject/UnRegisterObject around a callback. It also needs a failing CreateInstance for an unknown class, and a check that the assembly error text comes back readable. Finally, after UnloadAppDomain, a further GetProperty should surface AppDomainUnloadedException. With that, the System.Runtime.Remoting proxy check in the harness is no longer needed.